Three ride-handling problems. A Tyres upgrade changes the bike's grip figure but not how the wheels actually grip, so the upgrade does nothing on the track. On flat ground, a gentle lean gets pushed up to the full 0.3 instead of just being capped there. And holding Space after the boost has run out still drives harder than Up. Upgrades, lean and boost should each behave as described.

The grip setup in Reset copies CurrentStats.Grip into the FrictionCoefficient of both wheel collision detectors. It does this after Body.Build but before the installed-upgrade loop runs. The Tyres case in that loop only rewrites CurrentStats.Grip, so the wheels keep the base grip. The existing comment even says so. The smallest fix is to copy the new grip onto Wheel1 and Wheel2 inside the Tyres case, and to reword the comment to match. I'm keeping the early assignment, since it still covers vehicles with no Tyres upgrade. A test should install a Tyres tier, Reset, and check that Wheel1's friction equals the tier's Value1.

In the lean code, the comment says the lean is capped at 0.3 when both wheels are grounded, the amount is positive, and X velocity is above -50. But the assignment sets amount to 0.3 outright, so a small lean gets enlarged. Taking Math.Min of amount and 0.3f makes it a real cap. Negative amounts already fall outside the condition, and buggies stay exempt.

For the boost, boost = BoostPower sits after the if/else around boosttimer, so it runs whether or not the timer branch is live. The else branch is the one that decrements boosttimer, and the if branch is probably the spent-or-inactive case. Moving the assignment into the else ties extra power to a running timer. Whatever value boost keeps when the if branch runs still needs a check, so that Space really falls back to plain throttle. A test should set BoostPower non-zero with boosttimer at 0, then compare the rear-wheel torque from Space against Up and expect them to be equal.